The periodic logic timer in the Mboot logic keeps running after the connection is closed, and it is not restarted when connecting again. The timer should run only while a connection is being established or active, and stop on close.

Today `Connect` sets `m_MbootIsConnecting` to true and goes straight into loading status updates without touching `m_MbootLogicTimer`. `Close` sends the exit-bootloader frame when it applies and clears `m_MbootIsOnline`, but it leaves the timer as it is. So the timer's lifetime isn't tied to the session. Once it has been stopped, a fresh connect wouldn't drive it again. If it was never stopped, it keeps ticking after close, probably for no purpose.

I'll make `Connect` fire the timer right away (due time 0, period `m_timerTick`) and have `Close` park it with `Timeout.Infinite` for both arguments. I'm using `Change` rather than disposing and recreating the timer, since the field is already there and can be reused on each connect. I'll add a short note in `Connect` that `Close` stops the timer. A tick already queued may still run just after `Close`, so its handler probably needs to tolerate the offline state, which is worth checking. A test should confirm that ticks occur after `Connect`, stop after `Close`, and start again on a second `Connect`.